When the module loader orders loaded modules and finds a circular dependency, the ordered list it hands back may already hold a partial ordering. The dependency check also looks at that outward list rather than only at modules placed by the current sort. A failed sort should leave the result untouched, and a successful one should publish the full order at once. The trace calls in this file must also use the trace event type's Warning member.

The stable topological sort starts from a copy of `modules` in `remaining`. On each pass it picks the first module whose `before[m]` entries are all already in `ordered`, appends it to `ordered`, and removes it from `remaining`. If no module qualifies, it adds an `FModulesCircularReferenceException` naming the leftover modules and returns false. By then `ordered` already holds every module placed before the cycle was found, so a caller that reads it after a false return sees a half-built order. The readiness test also depends on whatever `ordered` contained before the loop, not only on this run's placements. What `ordered` is set to on entry, and how callers treat it on failure, still needs a look. I'll build the order in a local `sorted` list, test readiness against `sorted`, and assign `ordered = sorted` only after the loop finishes. A failed sort then leaves `ordered` as it was, and success publishes a complete list in one step. Clearing `ordered` up front would not be enough, because a failure would still leave partial contents behind.

Separately, the trace event type member is now `Warning`, not `WARNING`, and the new snapshot code already uses `Warning` and `Information`. The two `FTrace.TraceEvent` calls here, for an optional module that cannot load and for a configuration read exception, must use the new name or the file will not compile. Tests should pin down three things: independent modules keep their load order, dependencies come first, and a cycle returns false without changing `ordered`.